A pet fusion today goes through with no chance to confirm: tapping the fuse button sends the request at once, and the new pet shows up silently on the screen. The game should first show a ready popup with the two pets' icons and send the fusion only from its OK. It should then show the new pet, with its model, name and grade stars, in a result popup, and continue with that pet once the popup is closed. The pet fusion test has to follow this flow and confirm each step, or it will no longer reach the server reply.

The fusion test sets the controller to PetFusionState.Fusion and opens UIState.PetFusion for pet 11. It taps the first grid cell as the material, calls screen.FusionBtn() and then waits for "Pet_Fusion_Request"'s reply. After that it checks the request text and the lobby's pet list. That worked because FusionBtn sent the request itself and ApplyResult called Init on the result directly.

That flow is changing. FusionBtn now only opens MakePetFusionReadyPopup (or the evolution one), and the request goes out from FusionPopDlg, the popup's OK delegate. ApplyResult now opens MakePetFusionPopup and runs Init only when that popup is closed. Left alone, the test calls FusionBtn and nothing is sent, so RunFramesUntilReplied never sees a reply. Both popup prefabs, New_PopupPetFusionReady and New_PopupPetFusion, also have to exist in the test scene, or CreatePopup returns null and the flow stops there.

I'll add a builder for the two popups, in the style of the other prefab builders. The ready popup gets a Popup whose SetItemPos holds the "Left" and "Right" anchors, with LeftBtn set to the "OK" UIButton. The result popup gets a ModelView, a SubText holding the "Name" label, and SetItemPos holding the "Pet" anchor and the "OK" UIEventTrigger. I'll switch off the name's star child "4" up front, so the test can see SetPetFusionPopup switch it on for the new pet's grade. Setting up the ready popup probably instantiates its pet icons from the "UI/Icon/IconHero" prefab that ManagerCS keeps. So I'll build that prefab the way BuildPetIcon builds PetIcon, with a BoxCollider added, and call ManagerCS.instance.LoadIconObject() as the title screen would. Whether the collider is strictly needed still needs a look, but adding it does no harm.

I could call the OK delegate directly or skip the popups, but that would leave the new wiring untested. I'd rather drive the flow through the same controls a player uses. I'll execute the ready popup's LeftBtn onClick, wait for the reply, then execute the result popup's OK trigger onClick. That shows the request depends on the popup's OK and that closing the result popup is what finishes the flow.

For what the test pins down, the ready popup's two anchors should hold icons whose NewIconManage.petManidx are 11 and 12, the chosen pet and the material in that order. The result popup's name should read "Lion", and its star "4" should now be active. After the OK trigger and one frame the popup should be gone, checked with Unity's null comparison on the destroyed component. The existing checks stay as they are: no frame exceptions, the request text with petmanidxlist [11,12] and bSetTeam false, and the sorted lobby pet list.

One edge: PetFusionUI is changing in step with this test, so the test comment describing the flow should be updated to mention the ready popup's OK and the result popup. The evolution path uses its own ready popup, New_PopupPetEvolutionReady. If a test covers evolution, it will probably need that prefab built the same way, which is worth checking.